In the item-selection panel, two local variables have names that say nothing about what they hold. One is the copy of a list button placed into an equip slot, named `_temObj`. The other is the count of filled slots that decides whether the reset button shows, named `_num`. Anyone reading or changing the slot-filling or reset-button logic has to work out their meaning from the surrounding code. The wanted outcome is names that state their purpose, with no change in behaviour.

Where the panel fills the drag-drop containers, it instantiates a copy of the list button at `Button_ItemSkills[Data_Singleton.selectedItemSkillIndex[i]-1]`. It destroys the copy's BoxCollider, enables its UIButton and hides its "EquipedPanel" child. It then reparents the copy under `ddContainer[i]`, toggles it inactive and active, and zeroes its local position with unit scale. The comments already explain that this object is the slot's copy, but the variable is `_temObj`, which reads like a throwaway. Later, a loop over `itemIndex_inItemSlot_` counts entries that are not -1 into `_num`, and that count drives `ResetButton.SetActive`. I'll name these `slotCopy` and `filledSlots`, so each name matches the comment above it.

This is a pure rename. Each use in its block gets the new name, and every expression, call order and condition stays the same. That includes the `-1` index offset, the `> 0` and `== 0` branches, and the deactivate/activate toggle. Both variables are locals inside their methods, so nothing outside those blocks refers to them, and no other file needs to change. I'm not restructuring the reset check either, for example into a direct boolean assignment. That would be a separate restructuring edit, and I want this change to stay a rename.

Checking is simple. The code should compile, and no leftover reference to the old names should remain in either block. A quick manual check should show that selected items still appear in their slots at the right place and scale, and that they don't take touches. The reset button should show when at least one slot holds an item and hide when every slot is -1.